A station group records its turnover box model only as a free-text code. Nothing checks that the code matches a real turnover box model, and other parts of the system can't get from a station group to the model's details. The station group should point to an actual turnover box model. Screens and queries that read the model code should keep working, now showing the referenced model's own code rather than hand-typed text.

Right now StationGroup has TurnoverBoxModelCodeProperty, a plain string with a getter and a setter, so the value is whatever someone typed. I want a real reference to the TurnoverBoxModel entity in CYVIVO.Packages.Boxs. That means a nullable ReferenceType.Normal ref-id (TurnoverBoxModelId) plus a ref-entity property (TurnoverBoxModel), following the same ref-id-plus-ref-entity pattern other entities in the project use. It has to be nullable because not every station group has a box model assigned, and existing rows will start with no model. I keep TurnoverBoxModelCode but make it a view property over TurnoverBoxModel.Code, registered with RegisterView, and relabel it "周转箱型号编码". This is the same pattern ProcessTechOrderBom uses for ItemCode. Readers of the code keep working. The alternative was to keep the stored string alongside the reference, but then the two could disagree.

Dropping the setter breaks any code that assigns TurnoverBoxModelCode. Every such caller has to set TurnoverBoxModelId or TurnoverBoxModel instead, and I need to search for them. The database column probably changes from a code string to an id. Existing code values would need mapping to model ids through a migration, or they will be lost, and I still need to check how schema updates happen here. A test should check three things: setting TurnoverBoxModelId makes TurnoverBoxModelCode return that model's Code, a station group with no model loads with a null id and a null code, and the reference survives a save and reload.